Several methods that show the loading panel keep the current SplashScreenManager.Default in locals with meaningless names such as dallgf and dfff. This makes the close-then-show splash logic harder to read and review. The names should say what the variable holds, with no change in behaviour.

In three places in this file, one of them inside the dcConversion block, the code reads SplashScreenManager.Default into a local. If that local is not null, it calls SplashScreenManager.CloseForm(). Then it calls ShowForm with LoadingPanelForm. The locals are named dallgf in two methods and dfff in the third. Nothing explains those names. A reader has to stop and work out that each one is just the active splash form. I am renaming all three to splash, because that says what they hold and makes the three spots read the same. Each local lives in its own method scope, so using the same name in each causes no clash. The null check, the CloseForm call and the ShowForm arguments all stay exactly as they are.

I could fold the check into a shared helper, but that changes structure, and this is meant to be a rename only. Other files in the same cleanup get the same kind of rename: control, dbName, backColor, hitSegment, typeName, records. No test is needed beyond confirming that the project builds and that the loading panel still appears.